Opening an existing PDF with the reader does not work: it cannot find the document catalog, follow earlier cross-reference sections, or read cross-reference streams and compressed object streams. The dictionary keys and file markers it looks for come from calls that pass an empty string, so different lookups end up using the same value. The reader should look up the standard PDF names: "Root", "Prev", "Size", "Index", "W", "N" and "First", plus the "%%EOF" and "startxref" markers. Object references must also keep compiling against the current reference type, so that real PDFs load again.

Right now every key lookup in the reader goes through EvoPdf.ViewerPreferences.DecryptString with an empty first argument and a small integer. The results cannot be right. The trailer scan passes DecryptString("", 11) to FindPattern twice, once for the end-of-file marker and once for the startxref marker, and again for ContainsName and iv when walking the previous-section chain. One expression cannot name three different things. The same problem shows up elsewhere. GetIndexRanges uses DecryptString("", 13) for both the size and the index entry. The object-stream offset code uses DecryptString("", 12) for both the object count and the first-offset entry. So the reader can't locate the catalog through the trailer, and the other lookups fail the same way.

My fix is to write the PDF names directly as string literals. The catalog comes from "Root" on the trailer. The tail scan looks for "%%EOF" and then "startxref". The trailer chain follows "Prev". Cross-reference streams read "Size", "Index" and "W". Object streams read "N" for the pair count and "First" for the base offset. These names are fixed by the PDF format, so literals are clearer than any indirection. They also make the earlier collisions impossible: each lookup now asks for its own key. The same replacement is happening in the stream, filter and page code, for names like "Filter", "Length", "DecodeParms", "Resources" and "Rotate". Using literals here keeps the reader consistent with that.

The exception messages in this file still go through DecryptString. I'm only fixing key lookups here. What those messages should say still needs a separate look.

The second problem is compilation. The reader calls reference.Offset() as a method on TextSpan in GetCachedEntry, in the fallback check against 1L, in the next-entry lookup at Offset + 1L, and in every ReadObjectAt retry. Other types in this area are being moved between accessor methods and properties. TextSpan's Offset is probably a property now, so these calls become plain property reads. The logic stays the same. When there is no entry for object 1, the reader still tries entry 2, and that fallback applies only when entry 2's GetSource() is null. After a failed read it still retries using the next entry's offset, and then retries with the last flag set.

Some edge cases need care. In GetIndexRanges, a size of zero still throws. A missing index array still gives a single IndexRange covering the whole size, so reading "Size" and "Index" separately matters: before, one key was used for both. The Prev loop keeps reading sections until a dictionary has no "Prev", so a wrong key could either stop the walk early or never match at all. For object streams, the offset is still the pair value plus "First", and that happens only when index * 2 is within the pair array. Getting "N" and "First" mixed up would silently give wrong offsets instead of throwing, which makes that the easiest mistake to miss.

For tests, I want a small PDF with an incremental update, so that its trailer has a "Prev" link and the catalog resolves through "Root". I also want a file that uses a cross-reference stream, with and without an "Index" array, and with mixed "W" widths. Then I want an object stored in an object stream, to check that its offset is the pair value plus "First". I'd also check that a document whose trailer has no "Root" reference still raises the catalog exception, and that a cross-reference stream with "Size" 0 still throws.